In IceEffect, the field that tracks where the ice effect is in its lifecycle is still called m_HasEffect. It no longer holds a yes/no value: it holds an IceStage of Before, Icing or Iced. The name makes readers think it is a boolean, which makes the stage transitions in PlayHockey, OnRenderImage, StopHockey and OnDestroy harder to follow and easy to misread. Please give the field a name that matches what it stores. Behaviour must stay exactly the same.

Right now m_HasEffect is declared as an IceStage, and the doc comment above it already says it moves from Before to Icing in PlayHockey, from Icing to Iced in OnRenderImage, and back to Before in StopHockey. PlayHockey returns early unless the field is Before, and otherwise sets it to Icing. StopHockey returns early if the field is Before, and otherwise resets it and calls RestartOceanAndShip. OnDestroy resets it to Before. OnRenderImage checks for Icing, and when the animation threshold finishes it sets Iced and calls StopOceanAndShip. The logic holds together; only the name is wrong. It probably dates from when this was a bool, and checks like "!= IceStage.Before" on a field called "has effect" read oddly.

I will rename it to m_IceStage, which matches its enum type and the comment that already talks about stages. I considered splitting it back into a bool plus a stage, but that would add state that can drift out of sync. A name like m_State is too vague next to the other fields. The field is private with no attributes, so Unity serialization and inspector data are not affected.

Every read and write in this class has to be updated, including the early-return guards, the Iced assignment inside OnRenderImage, and the OnDestroy reset. Because the field is private, no other file should refer to it, though a quick project search is worth doing in case of reflection or string lookups. A test, if any, should confirm the lifecycle is unchanged: a second PlayHockey call while Icing or Iced does nothing, StopHockey while Before does nothing, and a full Before→Icing→Iced→Before cycle still calls StopOceanAndShip and RestartOceanAndShip once each.